When a register is imported over existing data, answering "Yes" to overwrite deletes the period's invoices first. If a later row then fails, for example because it names a new party with no address or is missing a tax column, the import stops with the old invoices already gone and only some new ones saved. The status bar also keeps showing "Reading Row No. …" instead of the client's name. Overwriting should be all or nothing: if any row fails, the period keeps exactly the invoices it had, and the client name comes back in the status bar.

The import forms ask "Data already exists, Do You want to Overwrite Existing Data...?". On "Yes" they run a delete for the current code number, financial year, return, office and period, then walk the sheet row by row. The first row that throws, or that has a bad or out-of-period date, shows a message and returns. Nothing puts back what the delete removed, and rows inserted before the failure stay. While rows are read, `Program.Fm.tsClientName.Text` is set to "Reading Row No. : " plus the index. The comments say the client name is restored only when a run completes, so an error leaves the progress text in place.

The cause is that the delete and the inserts are separate statements with no unit around them. I considered checking every row before deleting anything, but the failures come from deep inside the per-row work: customer lookups, commodity masters and amount parsing. A separate validation pass would repeat all of that and could still drift from the real insert. Remembering the deleted rows and reinserting them by hand is worse. The simpler fix is to start a transaction on the same connection just before the overwrite delete, roll back in every early-return path, and commit after the loop. On append no transaction is started, so the rollback does nothing and the rows already inserted stay, as the comments already describe. Each catch should also restore the status bar from the saved `cStatusText`.

The early returns are where this is easy to get wrong. Besides the catch block, the interstate sale form has two invalid-date branches that return from inside the loop, and each needs its own rollback. Other forms probably have similar branches, and I need to check each one. The Busy import paths and the Tally local sales import also overwrite, so they need the same treatment, with their own tests.

On the test side, the existing Busy theory only covers the two sale forms. I want local purchase (`FrmPurchaseFromRegUnRegDealer` with "Local Purchase(Busy).xls" and `tblpurreg`) in it as well, so the test name should not say "Sale". That template's columns differ, so the row builder also needs values for "Name of Seller" and "Certificate Number of From V", spelled exactly as in the template. The first row fills "Pur 4%" and the later row "Pur 1%", with "Tax 1%" left out of the sheet so the later row fails.

I also need a test for each form's own Excel import, which the Busy test does not reach. It should cover interstate sale, local purchase and interstate purchase. The button is `cmdImport` on one form and `cmdimport` on the others, the sheet names differ, and the invoice column is "Tax Invoice Number" in two sheets but "Tax Invoice No" in the third. So I pass the form, button, sheet, table, party, TIN and the full column list as theory data. The first row names a party that is probably already set up in the test database, such as "Ram Traders" or "Shyam Suppliers". The second row names "Hari Stores", which I delete from `tblcustomer` beforehand. Because the sheet has no address columns, that row should fail with a message mentioning "Building Name".

The test should check three things. The failure message mentioning "Building Name" was shown. The table holds only "OLD-1" for code number 1, which shows the first row's insert was undone along with the delete. And `tsClientName` reads "Client 1" again after the form closes, which pins down the status bar restore on the error path.